In the m530 device wrapper, three operations take the device lock: setting the pressure, reading the ranges, and switching the vent. If anything inside one of them throws, for example a conversion error or a device communication fault, the lock is never released. Every later call then blocks, either until its timeout or forever, and the device stops responding until the application restarts. The lock must be released on every exit path, including exceptions.

Each of the three methods acquires `mLockSem` with `WaitOne`. The pressure setter waits up to 10*1000 ms, and the ranges and vent paths wait without a timeout. Each method releases the semaphore with a plain `mLockSem.Release()` at the end of the happy path. Between acquire and release there is plenty that can throw: `UnitsConvertor.Convert`, the `string.Format` with the units converter, the `mDevice.GetRanges` call, and the vent key calls. When one of these throws, the release is skipped and the semaphore stays taken. The comment on the ranges path says measurement calls repeat cyclically, so a single exception there would probably freeze the polling loop for good.

The fix is to wrap each body, from just after a successful `WaitOne` up to the release, in try/finally, with `Release()` in the finally. The release has to stay inside the `if` branch so the `else` path, where the wait failed, never releases a lock it doesn't own. I'm not catching exceptions here. They should still reach the caller as before, and only the cleanup is guaranteed. I'll leave the existing indentation of the bodies alone to keep the change small. As a test, I'd make `GetRanges` throw once and then check that a following call can still acquire the lock rather than blocking or timing out.